The test scene has a floor, a step and a wall, but nothing overhead. Behaviour that depends on what is above the player, such as standing up after crouching or jumping, probably cannot be exercised by the scripted tests. A low ceiling over open floor is needed.

The scene builder lays down Piso1, a 40 by 40 slab whose top sits at height 0. It also places the Escalera step at z = -4 and a thin Pared wall at x = 12, both built with Caja and O. None of these covers the player from above, so any check for head room always finds clear space. I want a flat box tagged like the wall, on the Estatico layer. Whatever ceiling probe the player uses probably masks that layer, as it does for walls, so a new layer or tag is not worth adding. I will centre it at (10, 2.5, 4), 4 by 4 and 0.2 thick. That leaves its underside at 2.4. It spans z from 2 to 6, so it stays clear of the step and only meets the wall's footprint at the corner edge z = 2.

I still need to check that 2.4 is below the player's standing height and above the crouched height. Otherwise the tests prove nothing, or the agent cannot walk underneath. Tests should walk to the ceiling object with "ir" and assert that the player cannot stand or jump there. They should also assert that the same actions work in the open.